The automation server's scroll and slide handlers build two pointer events and pass them to the scroll and slide behaviors. The two events are named pointerEventData1 and pointerEventData2, which does not say which one marks where the drag begins and which marks where it ends. A reader has to check each event's position and delta to work it out. I want both handlers to use names that make each event's role obvious. Behavior should stay exactly the same, so this is a readability cleanup only.

In the scroll handler, from and to come from AutomationGameObjectUtils.GetPoint, and delta is computed as to minus from. Two PointerEventData objects are then built on EventSystem.current. The first is positioned at from. The second is positioned at to and also carries the delta. Both have pointerId -1, the left button, and the target object as pointerDrag. Both are handed to AutomationScrollBehavior.Scroll, which is added to the first game object returned by GetGameObjects. The slide handler in another file does the same thing for AutomationSlideBehavior.Slide. The only problem is the numeric suffixes: the names hide that one event is the drag start and the other is the drag end.

I'll rename them to pointerEventStartDrag and pointerEventEndDrag in both handlers and update the Scroll and Slide calls to pass the new names in the same order. I'm not pulling the duplicated setup into a shared helper, even though the two handlers clearly repeat it. That would change structure, and the aim here is only to make the roles clear. The parameter names inside Scroll and Slide are probably worth a look so they match, but the call signatures stay the same.

These are local variables, so nothing outside the two methods refers to them. The compiler will catch any use I miss. Argument order matters most: start must still go first and end second. Existing scroll and slide automation tests should pass unchanged. At most, a check could confirm that the end event still carries the delta and the start event's position is from.